Parsing a key name from configuration text fails for keys that have two names. "Enter" and "Return" name the same key, as do "CapsLock" and "Capital", but only one spelling of each is recognised. Every valid key name should parse to its key, so hotkeys configured with either spelling work.

The parser takes the text, upper-cases and trims it, and turns a lone "+" into an empty string. It then loops over Enum.GetValues(typeof(Keys)) and compares each value's ToString(), upper-cased and trimmed, against that text. When two names share a value, such as Return and Enter, ToString() gives back only one of them for both entries. The other spelling never matches, and the lookup falls through to whatever follows the loop. The current comment suggests the first match in enum order wins, but the real problem is that the second name is never produced at all.

I will loop over Enum.GetNames instead, so every declared name is compared, and turn the matching name back into a Keys value with Enum.Parse. Parsing a name the enum itself supplies is exact, so it cannot fail. A test should check that both "Enter" and "Return" give the same key, that "CapsLock" and "Capital" do too, and that ordinary names and mixed-case input still parse.